The list of configured Modbus clients cannot be saved to or loaded from XML cleanly, because the serializer cannot tell the item type. Printing a client also shows only its type name, not its slave address and serial settings. Both are needed for saved configurations and readable displays.

Today the client collection's indexer setter takes only a ModbusClient, but its comment notes that Add and the base indexer still accept any object. XmlSerializer probably treats the items as plain objects as a result. I'll add a typed Add(ModbusClient) that forwards to base.Add. It gives the serializer the item type and also gives callers a typed entry point. Fully replacing the untyped base Add isn't possible here, so stray objects can still slip in through the base members. A test should round-trip a collection of clients through XmlSerializer and compare the fields.

For display I'll override ToString on ModbusClient. It formats SlaveAddress, SerialPort, BaudRate, Parity, StopBits and DataBits, in that order, with the text stored under FORMAT_TOSTRING. That text comes from the "Communication.Modbus.Resources" resource set in CurrentUICulture, so the wording can be localized instead of hard-coded. The resource must exist and hold placeholders 0 to 5. If the lookup returns null, string.Format throws. A test should check the formatted string under a fixed UI culture.